Converting ICN sprite files and TIL tile files to images fails when some other reader already has the source file open. The converters open the input with default sharing, so they collide with any existing read handle. Conversion only reads the data, so it should work alongside other readers. The export test should show that both converters succeed while the input files are held open.

Right now both converters open the source with File.Open(path, FileMode.Open) and then wrap it in a StreamFile to read the header count with getLE16. That overload asks for read/write access and shares nothing. If another process or handle already has the ICN or TIL open, even just for reading, the open throws. Nothing in the conversion path writes back to the input, so asking for write access and exclusive use is more than the job needs.

I'll pass FileAccess.Read and FileShare.Read explicitly in both places. FileShare.Read is the right level here, since it fits alongside handles opened with File.OpenRead. I'm not widening it to ReadWrite because I don't want to read a file that someone is writing to at the same moment. Both converters share this opening pattern, so I'll fix them together. I should also check whether any other tool opens files with File.Open the same way.

The existing export test calls Icn2Img.Convert and Til2Img.Convert directly on the written files. I'll wrap each call in a using block around File.OpenRead on the same path, so a reader holds the file for the whole conversion. The test then checks that the same PNG names and spec.xml offsets are still produced. This pins down the sharing behaviour, because without the fix both calls throw.